In a 2D plan drawn point to point, setting a wall's length on its panel (the length field, then save) does not hold. When another wall is dragged afterwards, the typed length is lost. The length change also has no undo step of its own. What is wanted: the typed length stays through later drags, and undo reverses first the drag and then the length on its own, with the room still closed after each step. Users rely on typed dimensions and on undo reversing exactly one edit at a time.

The length-setting path in DrawRoomScript moves the wall's end point (rendDot when isD, otherwise rstartDot), and when the plan demands it, the other points it carries along by mpx/mpy. It updates each moved point's x and y and its scene marker, but it leaves the drawing's own AthenaPoint for that GUID where it was. From the symptom, the next drag and undo probably rebuild the plan's data from those AthenaPoints, so the old corner comes back and the typed length is dropped. The path also never records an undo entry. The drag's undo then probably jumps back past the length edit, or leaves data that does not match.

My fix is to keep both models in step where the points move. Every place this path writes x and y also calls SetPointByXY on the matching AthenaPoint. Before anything moves, I insert one MovePoint undo step holding DrawHouseV2SenseController.Instance.AthenaJsonStr, the drawing as it was before the change. I do not patch the drag or undo code to read the plan points instead, because that would fight the design where the drawing is the source. The test draws a square, sets the top wall to 3000, and drags the bottom wall down 40. The corners must then show x at 100 and the bottom at 240. One undo puts the bottom back to 200 but keeps 100. A second undo restores the original 200 square, so each step leaves four closed corners.